When GGData.SaveDat fails partway, for example because an item cannot be serialized, it leaves data.dat truncated or half-written, and the failure is silently swallowed. The previously saved ads are then lost. A failed save should leave data.dat exactly as it was, and it should report the error.

SaveDat opens data.dat with FileMode.Create, which truncates the file before DataContractSerializer writes anything. The whole body is wrapped in a try/catch with an empty catch block. If serialization throws, say because DataModel holds a GG_Item subtype the serializer doesn't know, the caller never hears about it, and data.dat is left empty or partial. The next LoadDat then loses everything. I write to data.dat.tmp first. Once that succeeds, I use File.Replace when data.dat exists and File.Move when it doesn't, since File.Replace needs the target file to be there. I rethrow from the catch instead of swallowing. The same truncate-first pattern exists in the hashtable save in Common, so I apply the same temp-and-replace approach there.

The test saves valid data first. It then adds an item of an unknown subtype, UnknownItem, asserts that SaveDat throws, and reloads to check that popIMG still reads "广告". That pins down both behaviours: the error now surfaces, and the old file survives.